Launching the player with a link (a dragonlife:// address or the web link, passed via --url) does not reliably deliver a shared map. The link reaches SystemObject only after the Boot scene has run a frame, so the app may already have moved on. Launching by a map's link should open World's Get map dialog, and accepting should add the map to the inventory and the link to the history.

Right now Run registers the scene builders, loads "Boot", runs Engine.Frame(), and only then reads the --url argument and calls the non-public OnOpenURL on the SystemObject component. On a real device the native side hands the link over once Boot exists, before its start logic runs. Calling it after a frame means SystemObject has probably already started and picked its next scene without a pending URL, so the Get map flow never opens. That order is the cause.

I'll parse --url before loading and wrap the "Boot" entry in SceneManager.builders. The wrapper calls Build(Scenes["Boot"]), then finds SystemObject and calls OnOpenURL right away, before the first frame. Hooking the builder is cleaner than adding a special case in SceneManager, and it keeps the reflection lookup by type name as it is. When no --url is given, url is null and nothing changes. The builder for "Boot" comes after the general loop, so it replaces that entry. A test should start with a saved game past the tutorial and a URL made by URLSchemeUtil.Encode from a map. It should tap through the two Yes buttons and assert three things: the World scene is current, the map's UID is in the inventory, and the URL is in MapHistoryData.